In the formula editor, the data source, widget, trigger/action and layer pages, plus the option editors, all show the same pooled view model for a given model object. When an item drops out of one of these lists, it stops working everywhere else. For example, a data source changes type and leaves a BoM table's candidate list, or a widget becomes an image and is no longer a trigger target. After that, edits to its ID, name or type silently stop reaching the model. Items should stay editable in every page that still lists them, however other pages filter them.

Each page builds its lists with ToReadOnlyReactiveCollection or ToAtReadOnlyReactiveCollection, mapping models through VMPool.Get. Examples are the Widgets and DataSources lists, TriggerActions, Layers, the filter and column settings, and the DataSourceCandidates list filtered by the widget's DataSourceTypes. None of these calls passes disposeElement, so the collection uses its default. As I understand that default in ReactiveProperty, it disposes the converted element when that element leaves the source collection and when the collection itself is disposed. That behaviour suits a collection that owns its converted items. Here VMPool hands the same instance to every consumer, so no single collection owns it.

That causes the bug. Suppose an ENF data source is listed by a BoM table option's DataSourceCandidates and its type is switched to CvResult. It drops out of that filtered collection, which disposes the pooled AtDataSourceViewModel. The data source page still shows the same instance, but its subscriptions are gone, so setting Id no longer updates Model.Id. Widgets are probably hit the same way when a type change removes one from a trigger/action's TargetWidgetCandidates. After that, WidgetName and SelectedWidgetType stop writing through to the model.

One fix would be to create fresh view models per collection, but that loses the point of the pool. Another would be to reference-count pooled instances. I think the lighter and more honest fix is to pass disposeElement: false wherever the converter returns a VMPool instance. Pages and option editors then only borrow the view models. Tearing the view models down stays with the pool and whoever removes the model, though I still need to check that the pool really does dispose on model removal and that nothing leaks once deletion is disposal's only trigger. I will apply this consistently to every pooled projection I can find: the page lists, both filter-settings variants, ColumnSettings and DataSourceCandidates. If I fix only the two lists that the failing scenario touches, the same trap stays in the others.

Some edge cases need care. Deleting a data source or widget must still clean up correctly. Swapping between CvResult and other types adds and removes the generated CV widgets through the pooled widget view models, so those must keep working after being dropped from another list. A page being disposed must not take shared rows with it.

The existing tests hide the problem because each one builds at most a single page on its own. I will rewrite the two tests here to build AtMainWindowViewModel, with a comment saying that, as in the window, all four pages are alive, and take the pages from it. In the data source test I first set the source to ENF and add a BoM table widget, whose editor lists ENF sources. I then switch the source to CvResult and back, and check that setting Id to "enf" still reaches source.Model.Id. The 11 CV widgets now have to be counted excluding the BoM widget, and after going back to ENF or deleting the source, the layout should hold only that BoM widget. In the widget test I add a text filter widget as the trigger, with its Appearance nulled because its WPF colour view model cannot be built under Mono. I add the widget through the widget page and check that it is a target candidate while it is a BoM table. Then I make it a StaticImage and check that it is no longer a candidate, yet renaming it still sets PlaceholderName and changing it to PlainText still sets DisplayType.

Option-editor tests in another file need the same protection. The PMI type filter key and the user attribute table's column view models get fixes alongside this, so those tests should assert that opening the editor keeps the filter key and that column width validation sees the displayed columns.